The gameplay scripts qualify nearly every member access with `this.`. That covers fields like `m_Renderer` and `m_Time`, inherited members like `transform` and `gameObject`, method calls like `Activate()` and `Evaluate()`, and static constants written as `AchievementManager.c_EvaluationRate` inside their own class. This makes simple Unity components noisy and harder to scan, and it is inconsistent with how other parts of the code already read. Strip the redundant qualifiers across these scripts so they follow one plain style. Behaviour must stay exactly the same: same timing, fading, scaling, homing and destruction.

In HeavyHitEffect, Awake caches the transform, sets the color buffer to white, grabs the SpriteRenderer and disables it. Update measures the time since Play. While that is under m_Duration, it evaluates m_Curve, lerps the renderer size between m_StartScale and m_EndScale, and fades alpha from 1 to 0. Otherwise it destroys the gameObject. Play resets the time and color, enables the renderer, and picks m_EndScale from m_MinEndScale and m_MaxEndScale by percent. All of it works. The only issue is that every access carries a `this.` prefix, so a short script reads like boilerplate. The same pattern shows up in HomingFire, Currency, AchievementManager and Earth, and probably in other scripts too.

The fix is purely mechanical: drop `this.` wherever the member resolves unambiguously without it, and write `c_EvaluationRate` unqualified inside AchievementManager. I am not renaming fields, reordering statements, or touching the existing comments. That keeps the change easy to review as behaviour-neutral. I also considered a stricter option, running a formatter or enforcing the style with an analyzer rule. That would pull in unrelated whitespace changes, so for now I am hand-editing the affected files.

The one real edge case is shadowing. If a local variable or parameter had the same name as a field, removing `this.` would silently rebind the access. The fields here use the `m_` prefix, the parameters `_`, and the locals plain names such as delta, ratio and curveRatio, so nothing collides. I still need to check each of the other scripts for the same risk before editing them. Delegate subscriptions like `onPhaseChanged += OnPhaseChanged` resolve to the same method group either way. There is nothing new to unit test. What matters is that the project still compiles, and that a quick play-through shows the hit effect still scaling and fading, homing missiles still steering and being destroyed on collision, and achievements still being evaluated.